Opening the file picker for the alarm sound and then pressing Cancel still switches the alarm to "sound from disk". It also blanks the built-in sound name, so the alarm may end up pointing at an empty path. Cancelling should leave the previous choice, built-in or disk, exactly as it was. Separately, the note explaining how the saved floating-window style is restored describes the behaviour wrongly and should be corrected so readers are not misled.

In the browse handler, only the assignment of `_alarmsoundfile` depends on `result == true`. Setting `_alarmsoundfromharddrive = true` and clearing `comboAlarm.Text` run no matter how the dialog closed. The existing comment even notes that a cancel keeps the previous path, or an empty string. So a user who had a built-in sound selected, opened the picker and cancelled is moved to the disk source with `_alarmsoundfile` probably still empty. The simplest fix is to move the flag and the text clearing inside the `result == true` branch. A cancel then changes nothing. I would rather do this than guard later, at play time, against an empty path, because the state itself should never claim a disk source that was not chosen. I will replace the misleading comment with one that states the cancel rule.

A test should cover three cases. First, a built-in sound is selected, the dialog is cancelled, and the flag stays false while the combo text is unchanged. Second, a disk file was chosen earlier, the dialog is cancelled, and both the path and the flag are kept. Third, OK is pressed, and the path is set, the flag becomes true and the combo text is cleared.

In the style-restore block I am changing only comments, not code. My understanding is that `IniStyle` selects index 0, so `_floatwinstyle` is already the first template entry itself. The saved colours and font are then written straight into that entry rather than into a separate object, and the 1-then-0 index toggle re-reads that same entry and refreshes the list. I should still check `IniStyle` to confirm this before rewording. The old text claimed the saved style is replaced by the template, which is the opposite. The two-template requirement stays noted.